Scene tests share static state for XP, Play Games sign-in, the active social platform and the game score. That state carries over from one test to the next. Tests need a clean slate for each, and an easy way to sign a player in to Play Games so that leaderboard and achievement behaviour can be tested.

The SceneTest base constructor already resets the engine and forces sound and vibration on, since those statics leak between tests (parallelization is disabled, so tests run one after another in one process). It does nothing for XpManager's TotalXp, currentlevel and TargetXpforcurrentlevel. It also leaves PlayGamesPlatform's instance state and AccountName, Social.Active, and GameManager.Score alone. A test that earns XP, scores or signs in would therefore change what later tests see. I'll zero those fields, reset the Play Games instance, clear the account name and the active platform in the constructor.

Tests that need a signed-in player should not repeat the setup each time. I'm adding a protected static helper that sets the account name (default "Ann"), activates the platform, authenticates the local user and returns the instance. That needs a GooglePlayGames global using. A test should check that, after one test signs in and scores, the next one starts signed out with zero XP and score.